GetSelectType returns the first type whose name merely starts with the requested text. When "A" and "AB" both exist, asking for "A" can return "AB" depending on collector order. An exact name match should always win, with prefix matching kept only as a fallback.

Today GetSelectType collects every element of class T in the document and returns the first one whose Name starts with selectTypeStr. Prefix matching is useful when callers pass a shortened name, but it means a name that is a prefix of another type's name is ambiguous. Which type comes back depends only on FilteredElementCollector order, so asking for "A" can silently give you "AB" even though "A" exists.

I keep the single loop. An element whose name equals the text returns at once. Meanwhile I remember the first prefix match, which keeps the old collector-order tie-break, and return it only after the loop finds no exact match. A separate exact-match pass would collect the elements twice for no gain. The null-on-miss result and the catch path stay as they are. The header comment needs to state the new precedence. A test should have "AB" before "A" in collector order and expect "A" back. It should also confirm that a prefix-only query still returns the first prefix match.